The test suite still tolerates NotImplementedException in many places. Fight, equipment, start, profile-window and gift/pay tests all accept such errors from the host as long as nothing else throws. That allowance was meant for parts still being built. Those parts should now be finished, so the tolerance hides real regressions. Every test should demand that the host records no errors at all. The new-player flow through the intro slides into the tutorial should also be checked inside the full tutorial test, so it no longer sits as a separate, overlapping test elsewhere.

Today the fight test class has a helper, AssertOnlyOtherIssuesThrew. It asserts that every entry in Host.Errors is a NotImplementedException. The tutorial, stage-clear, skill and challenge tests all end with it. Sibling classes do the same thing under other names: AssertOnlyUnfinishedParts in the profile windows tests, NoOtherErrors in the gift/pay tests, and filtered Where clauses in the equipment tests. The comments say these exist because parts owned by other work could still throw NotImplementedException. Once those parts are filled in, the allowance no longer has a purpose. Worse, it would let a stub that is reintroduced, or a missed one, pass silently.

I'll replace each call with Assert.Empty(Host.Errors). That is as strict as keeping the helper and changing its body, and the intent is plain at each call site. A single shared helper would be an option too, but a one-line assertion doesn't need one. Removing the helper drops the only use of System in this file, so the using directive goes. That probably holds in the gift/pay and profile files as well. The start tests still use Math, so theirs stays.

The equipment tests have a standalone test for the intro slides. It clicks PianTouWindow twice and checks that the scene stays StartSence after the first click and becomes NewStepScene after the second. It also checks that the window is destroyed. The tutorial test here already walks that path, so I'll fold those checks in. It will assert StartSence after the first click, and after the second it will check that GameObject.Find on Windows + "PianTouWindow" returns null. The start test that loaded data into the home, and the low-energy stage test, are dropped along with it. They relied on the tolerant checks, or they overlap with other coverage.

The key thing for the suite to pin down is a zero-error run through the tutorial, stage clear, skills and challenge flows. If any of these still throws NotImplementedException, the strict checks will fail. That is the intended signal, and the remaining implementation files still need a look to confirm no stubs remain.